Record classes set their default "current" and "status" flags to the bare numbers 1 and 2 in both the constructor and Init(). Nobody can tell what these numbers mean, and they can drift from the shared definitions. Defaults should come from the named global values instead.

Right now the constructor and Init() of this XBook class set XCurrent = 1 and XStatus = 2. They set the owner and the read and write privileges from MDGlobal.MDGVar, but these two flags are hard-coded. The same pattern repeats in the Acupuncture, Drug, Reason, ExpertP and XFrontPage record classes, so the fix has to go into all of them the same way. I'll use MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived, each cast to int because the fields hold ints. I'm not changing the field types to the enums, since that would ripple into serialization and the data access code.

The key assumption is that these enum members really equal 1 and 2. If they don't, every newly created record gets different stored values, so I still need to check the enum definitions. A test should build a fresh object, call Init(), and assert that XCurrent and XStatus match the values they had before.